The dialog that shows a checklist of email recipients is hard to read. The code that copies the email, name, contact-key and licence-key lists uses numbered local names like `enumerator2` and `enumerator4`. The loop bounds are held in a variable called `num`, and the flag that turns the All, None and Send buttons on or off is called `setting`. These names say nothing about what they hold, so every review means tracing them back by hand. I want the locals to say what they hold, with exactly the same behaviour as today.

Right now the constructor fills four parallel collections: `_emailList`, `_nameList`, `_contactKeyList` and `_licenseKeyList`. Each is filled by its own hand-written enumerator loop. Each loop asks the source for an enumerator, calls `MoveNext` until it runs out, converts `Current` with `Conversions.ToString`, and adds the value to the field. A `finally` block then disposes the enumerator if it implements `IDisposable`. The four enumerators are named `enumerator` and `enumerator2` through `enumerator4`. Only the field each loop feeds tells them apart. The method that fills `lstEmails` uses the same pattern, again with a bare `enumerator`.

The lookup methods have the same problem. They scan `_emailList` or `_contactKeyList` for the first exact match. The code that builds the recipient arrays from `CheckedItems` does too, as does the select-all/none routine that walks `lstEmails.Items`. Each one first stores a count minus one in `num` and then copies it into `loopTo`. The method that enables `btnAll`, `btnNone` and `btnSend` stores `lstEmails.Items.Count > 0` in a variable called `setting`.

Nothing is broken. The trouble is only that the names don't carry meaning. I'll rename each enumerator after the collection it walks: `emailEnumerator`, `nameEnumerator`, `contactKeyEnumerator` and `licenseKeyEnumerator`. `num` becomes `lastIndex`, since it is the highest valid index, and `setting` becomes `hasItems`. I'll leave `loopTo` as it is. It already reads as the loop bound, and renaming it too would be churn for no gain.

The code suggests a bigger cleanup: replace the manual enumerator-and-dispose blocks with `foreach`, or collapse `lastIndex`/`loopTo` into a plain `i < Count` loop. I'm holding back from that on purpose. A `foreach` over the non-generic source would make the same `Dispose` call, but each rewrite still has to be checked against the odd `<= Count - 1` bounds and the `Conversions.ToString` conversions. Mixing that with the renames would make the review harder. Keeping this pass to renames means it can be checked by eye, and control flow can be simplified in a separate step.

I need to watch for name clashes. The pattern variables `disposable` and `disposable2` through `disposable4` stay as they are. They live in their own `finally` blocks and don't collide with the new names. `emailEnumerator` shows up in both the constructor and the list-filling method, but those are separate methods, so the scopes don't overlap. The same goes for `lastIndex` in the four loop methods. I'll confirm no field or nearby local is already called `hasItems`, `lastIndex` or any of the new enumerator names, because that would shadow it. Empty lists behave as before: `lastIndex` becomes -1 and the loop body never runs. The comments about duplicates showing once and lookups returning the first match still hold, since the logic is untouched.

These are local renames inside one file, so no caller has to change. A test should lock in behaviour that must survive this pass. The four parallel lists should keep their order and length after construction. A duplicate address should appear once in `lstEmails`. Lookup by email or contact key should still return the first exact, case-sensitive match. The recipient arrays should match the checked items by position. The three buttons should be enabled only when the list is non-empty. If the project has existing tests around this dialog, they should pass unchanged.